The start-logic test for a theme set game checks that open build stacks exist and hold only open-build cards, but nothing checks that those open cards are absent from the draw stacks. A theme set game's open cards belong on the open build stacks only. The test, and the job description above it, should say this, so that a card dealt into both places is caught.

The job-6 test drives RivalsGameComponent.StartLogic for an Era of Gold theme set game. Among its assertions: a draw stack for that theme set exists, OpenBuildStacks is non-empty, and every card in OpenBuildStacks has OpenBuildStack as its TargetStack. What it never checks is the other direction. If the open cards were also shuffled into the draw stacks, every current assertion would still pass while the game ran with duplicate cards. The duel case matters here, because there the open cards legitimately go into the draw stacks. So the theme set game must keep them out of the draw stacks, and the duel must put them in.

I'll tighten the comment to "open build stacks only" and add one assertion. It flattens the cards of state.DrawStacks and requires that none has a definition Id that is a key of OpenBuildStacks. I match by Id through GetCardDefinition rather than by card instance, because a duplicate would be a separate card object with the same definition. This relies on OpenBuildStacks being keyed by card definition Id, which the later GetBuildStackForCardID call with Keys.First() probably confirms. I'm changing only the test; if it fails, the start logic needs a look.